In the matched-attenuator dialog, when a number field gets a bad entry (blank, not a number, or above its limit) and the user clicks into another field, the "Invalid Entry" message appears and the last valid value comes back. The focus still moves on, though. The focus should stay in the refused field until a valid value is taken, so the click away does nothing. This keeps the user correcting the field they were editing.

Today the numeric control's OnLeave checks IsValid(). If the entry is bad, it queues a BeginInvoke that calls IsValid(true) to show the message and then ShowValue() to put back the last valid value. Focus still goes wherever the user clicked. I want the click to fail while the entry is invalid, so I'll override OnValidating and set e.Cancel = !IsValid(). WinForms then keeps focus in the field. Doing it in Validating is simpler than trying to push focus back from the deferred callback, which would fight the click that is already in progress.

Cancelling validation has a side effect. The leave sequence can fire again while the message is still queued, and each pass would queue another BeginInvoke and show duplicate popups. So I'll add a refusing flag. OnLeave only queues the callback when refusing is not already set, and the callback clears it after ShowValue(). The existing test currently calls OnLeave directly. It should instead set f.ActiveControl to the Attn field, type the entry, and then set ActiveControl to Zs, recording where focus ends up. For the three bad entries it should still see exactly three "Invalid Entry" messages and 5.00 with 178.49 ohms unchanged, with focus staying on "Attn" each time. After "10" is entered, focus should move to "Zs" and the shown value should become 96.25 ohms.